When printed content is larger than the printable area or sits partly outside it, the preview positions it wrongly. After the content is shrunk to fit, it can still land outside the printer margins. Content that spills past the left edge and also past the bottom edge, or past the top and also the right, is only corrected on one side. The content should always end up fully inside the printable margins, on both axes, once it has been scaled down.

Right now `dMin1` is worked out as the fit factor, capped at 1, but `rcContent` keeps its unscaled size and position while the bounds checks run. The `Matrix` then scales by `dMin1` and adds `dTranslateX`/`dTranslateY`. Those offsets are measured against geometry that the matrix is about to change, so they are wrong whenever `dMin1` is below 1. The second problem is the `else if`. Once the left/top test fires, the right/bottom test never runs. So a rectangle overflowing left and bottom gets its X fixed and its Y offset left at whatever the first branch gave, which is 0 when top was fine.

My plan is to scale `rcContent` by `dMin1` before any check, so the translations match what the matrix produces. Then I make the right/bottom test independent. On an axis that doesn't overflow on the right or bottom, it keeps the value from the first branch instead of resetting it to 0. Because `dMin1` already makes the scaled width and height fit inside `PrinterMargin`, one axis should not overflow on both sides, so the two branches should not fight. I should still check how `Rect.Scale` treats the origin, since it also scales position. A test should cover left-plus-bottom overflow, top-plus-right overflow, and oversized content that overflows only after scaling is ignored. Each case should check that the transformed rectangle lies inside `PrinterMargin`.